Continuing a game that was saved while docked in port doesn't put the captain back at that port. The save records which port the ship was in, and the game loads as docked with the player waiting to be placed. But nothing creates the locomotive at the saved port once that port's scene area is loaded, so the ship, the chart and the footer never appear. Continuing a port save should leave the ship at the saved port, docked, with the usual HUD up, just like arriving there by flying in.

This scene behaviour currently injects only the agent service. When it starts, it collects its NodeZones and nothing else. The character carries a PlayerAwaitingPlacement flag and a GeneratedWorld.CurrentPortId. My understanding is that InitGame sets that flag for a port save and skips the undocked start, which would normally create the locomotive and bring up the chart and footer. The scene holding the saved port may only be loaded later, so InitGame can't place the ship itself. Whatever loads that port has to do it.

So after gathering the node zones I'll add a step here. If a current character exists and is awaiting placement, I search this scene's PortBehaviour children, including inactive ones, for one whose InstanceId matches CurrentPortId. At that port I create the locomotive at the port transform's position and z rotation, and its trigger should dock it. Then I initialise the chart controller, display the footer, and clear the flag so no other scene places the ship again. Scenes without the port, and characters not awaiting placement, are left alone. I considered having InitGame wait for the scene, but the scene knowing its own ports is simpler. I'll also null-check the character service so tests that build scenes without full injection still work. I still need to confirm that the placement flag isn't persisted back as true once it has been cleared.

This needs ICharacterService, ILocomotiveService, IChartController and IFooterController injected here. The end-to-end test should trade locomotives in the Shipyard, which saves in port, then return to the title and Continue. It should assert that the ship sits at Home Port, docked, with the index open, and that flying out still undocks. The shared installer setup is being split out so unit tests can reuse it.